The language-files test throws away and closes the program's Options window. When the sample add-in is loaded, that takes the add-in's tab with it. Tests that run afterwards then depend on order: they find the Options window or the add-in's control disposed. Each test should leave the shared Options window and add-in usable for the next.

Right now the test sets Forms.frmOptions to Nothing so the default instance is rebuilt. It then shows it with the other forms and later closes Opened.Skip(1).Take(4), which includes the Options window. The program keeps one Options window, and the add-in's "Sample add-in" page lives in it. Replacing that window, or closing it, disposes the add-in's control, so AddInTests and OptionsTests break when they run after this test.

I'll use the shared UI.OpenOptions helper. It removes the add-in page by key before dropping the old window, then shows a fresh one. At the end I only hide Opened(1) and close Opened.Skip(2), which is About, city search and missing icons. Main is never closed, as before. I'm not adding my own cleanup here, so the add-in handling stays in one place for every test. A test should check that the add-in page is still present in a newly opened Options window after this test has run.